The class that groups parallel edge segments for common adjustment has a meaningless name, aWFJ, and so do its methods HWFT, KWFa, wWFv and dWFU. Routing code that enforces shared ranges is hard to read. Give the type and those methods descriptive names throughout.

In cWxV, each segment in pathSegments gets a degenerate range at its fixed location. If the segment belongs to an adjustment group, the group is processed once, tracked by a HashSet. It calls HWFT with the range and then applies the same range to the segment returned by KWFa. Nobody reading this can tell that HWFT updates the group's interval and KWFa returns its representative segment. I plan to rename the type to SegmentBundle, HWFT to UpdateInterval, KWFa to GetRepresentative, wWFv to CreateRepresentative and dWFU to GetInterval. The result is a rename only, not a wrapper or an alias, so behaviour stays identical.

Every reference has to move together, or the build breaks. That covers the HashSet type and the local here. It also covers GetAdjustmentInfo/SetAdjustmentInfo on EdgeSegmentCell, the grouped splitting code, the lead lookups that resolve to representatives, and the channel's entries collection. KWFK stays as it is for now. No new test is needed, and the existing routing tests should pass unchanged.